Several members of the FilterConditions enum have awkward or misspelled names: NotContains, Equal, and the misspelled GreatherThan. They should read as plain English, as DoesNotContain, Equals and GreaterThan. Every list filter builder must keep producing the same filter expressions after the rename, so that nothing stops compiling and no filtering behaviour quietly changes.

The agent list builder compares item.ConditionOperator against FilterConditions.NotContains in two places. One is the name-field branch, which emits a null-or-not-lowercase-contains clause. The other is the string branch, which emits a string.IsNullOrEmpty-or-not-contains clause. Once the enum member is renamed to DoesNotContain, both references stop compiling. The fix is to point them at the new name. The emitted expression text stays the same, and so do the NotEqual and fallback branches. I am not adding an alias or an Obsolete member for the old name, because keeping both names would leave the awkward spelling in use.

The rename covers the whole enum, so every builder needs the same edit. That includes the audit, event type, agent facade, work queue, robot and admin history builders, and any others that reference Equal, NotContains or GreatherThan. Anything that serializes the enum by name, such as a client payload or stored filters, probably also needs a look, because the incoming strings would change. Tests should confirm that DoesNotContain still produces the same null-tolerant, case-insensitive clause for the agent name field and for string fields.